The background generator and the syringe drop code carry redundant conversions: casts on Instantiate results that already come back as GameObject, and a floor call on an integer division. Readers take them for meaningful. They should go, with behaviour unchanged.

When I spawn the next background tile, I cast the Instantiate result with "as GameObject". Instantiate's generic overload already returns the type it is given, so the cast adds nothing as long as the template variable is declared as GameObject. I still need to check that declaration, because the code only compiles without the cast if it holds. The transition index has the same kind of noise. (currentBackgroundIndex + 1) / modulo is already integer division, and Mathf.FloorToInt then only turns that int into a float and back. For a non-negative index, truncation and flooring give the same value, so plain integer division is equivalent. modulo stays the rounded-up value, so the last row still maps inside primaryBackgroundTransitions.

In the syringe code I drop the same cast. I also call SetActive directly on the clone, not through gob.gameObject, because on a GameObject that property just returns the object itself. The other changed files probably have the same kind of tidy-up and still need a look. A test should confirm that the transition index for each row comes out as before. The comment's case of levelSize 5 with 2 transitions is a good one to use. It should also confirm that cloned drops still come out active.